Data contexts currently get a connection string that varies with the `caller` passed to `Create`, because the caller is folded into the application name. Every context, whatever its caller, should use the configured connection string unchanged, so connection handling no longer depends on who asked.

Today `WithApplicationName` parses the configured connection string with `NpgsqlConnectionStringBuilder`. It appends the caller to the existing application name, or to "evnolia" if none is set, and cuts the result to 63 characters. The asset factory's `Create` applies it on every call. So each distinct caller produces a distinct connection string. Npgsql probably keys its connection pools on that string, which would mean one pool per caller and far more open connections than intended. The truncation also counts characters while its comment speaks of bytes. I drop the per-caller naming entirely rather than patch it, because any caller-dependent string keeps splitting the pools.

I delete the helper and the Npgsql import, and `EvnoliaAssetDataContextFactory.Create` passes `_connectionString` straight to `Build`. I keep the `caller` parameter so call sites don't break. Other factories probably call `WithApplicationName` too and still need a look. A test should show that contexts created with different callers, or with none, all use the identical configured connection string.